Several places in the API services and view models pass a string that is already built by concatenation through Convert.ToString again. This is mainly the upload file names and the "$"-prefixed pay values. The extra call is noise that hides what the code does. These spots should read as plain string building, with output that does not change.

In this services file, two multipart uploads set ContentDisposition.FileName through Convert.ToString. One is item.Id plus "_" plus orderCheckInId plus "." plus item.ImageExtn. The other is addDoc.employeeID plus ".png". The argument is already a string, because concatenation with a string literal gives a string. So Convert.ToString(string) just hands it back, and it can never turn a null into anything, since concatenation treats null operands as empty. Taking the wrapper off keeps the file names exactly the same.

The same pattern shows up in the other services file, with ApplicantId and EmployeeId ".png" names. It also appears in the earnings and dashboard view models, where "$" is glued onto pay values. I'm cleaning those up together so the style is consistent. The Convert.ToString calls on non-string values such as WaitTime, Hours, Pallet and Weight actually convert something, so they stay. A test should confirm that the generated FileName and the "$" strings match character for character, including when ImageExtn is null.